The pages reach navigation through `this.NavigationManager`, treating it as something each page instance owns. That no longer fits how navigation is meant to be reached. Every page, including the Safe Job Analysis subtask page, should call `NavigationManager` without the instance qualifier. Back, forward and select-page navigation must behave exactly as before.

This page calls `this.NavigationManager` in four places. It opens the universal multi-select page and the universal select page, goes back after `TryCancel` returns true, and goes back after `SaveCurrentSubtask` returns `StatusCode.Ok`. The only reason to drop `this.` while leaving `this.ViewModel` and `this.TryCancel` alone is probably that `NavigationManager` is becoming a static member or type. Static members cannot be reached through `this.`, so the qualified calls would stop compiling. I still need to confirm how the base page declares it.

The fix is simply to drop the qualifier at every call site. The conditions guarding each call stay the same, so going back only happens after a cancel or save succeeds. The other Safe Job Analysis page and the statistics period selector need the same edit. I should search the whole project for any remaining `this.NavigationManager`. A test should check that a failed save does not navigate back and that a confirmed cancel does.